The Duomino room page breaks when room-list and room player-count replies arrive. Its handlers cast the event payload to response types that the other room pages no longer expect, so the casts can throw and the jackpot and room list never update. The cashier button also uses a business-agent check, while the other room pages decide it by skin. This page should handle both replies the way its sibling pages do, and it should show the cashier under the same rule.

Right now HandleLocatePagePart casts its payload to RoomPlayerCountResponse and reads .response. OnQueryRoomListRespone casts to ClientResponse. The other room pages, UIRoomPage among them, now cast these same replies to RoomPlayerCountEvent and QueryRoomListEvent. If the dispatcher delivers those event types, this page's casts fail at runtime. That stops the jackpot capping and formatting, and the room-list message handling, before they run. I'll switch the casts to match. For the player count I read roomPlayerCount. For the room list I keep reading a response member, but UIRoomPage reads roomlist from the same type, so that field name still needs a look. The comment above that cast also still names ClientResponse.

For the cashier, the button is hidden first and then shown when LoginManager's IsBusinessAgent() holds. The sibling pages now key this on the IsQYSkin property. Following them keeps the rule the same across all hall pages, where a per-page check would let them drift apart again. A test should send each event type to both handlers and confirm there is no cast failure. It should also confirm a jackpot above 999,999,999 is capped, and that the cashier's visibility follows IsQYSkin.